The screenshot and recording tools take their fonts from shared app-wide typography settings. So a change to the app's look can silently change the recording frame's stop icon, or the font that text marks are drawn in on saved captures. These features should own the fonts they depend on.

Right now the stop button on the recording frame builds its TextBlock with Fonts.Symbol, a shared definition, to draw Glyphs.StopSquare. The capture overlay's annotation TextBox uses Typography.FontFamilyPrimary in the same way. Neither feature controls what those shared names resolve to. That matters most for the icon, because the glyph only draws correctly in a font that contains it. I'll give RecordingFrame a private constant next to its other SetWindowPos constants. Its value is "Segoe Fluent Icons, Segoe MDL2 Assets", so WPF falls back to MDL2 where Fluent Icons isn't installed. On the overlay side, CaptureExporter gets a public ImageTypeface for the editor to use, so the editor can share one name with the export code.

I don't want an abstract style resource, because the frame builds its visuals in code and a plain constant is enough. I need to confirm that Glyphs.StopSquare exists in both fonts in the fallback list. I also need to check for any other users of Fonts.Symbol before that shared definition is retired. A test should pin down that the stop TextBlock's FontFamily source equals the fallback string.